A user who holds the unlimited "add resolution" right, and who has departments assigned to that right, cannot create a resolution project on a card whose access list leaves out his department. No authors are offered for the project, and it is refused. Such a user should be able to create it, just as AuthorsForResolutionProjectLim treats him.

In this helper, the author search already restricts DUE to the user's own departments. When a card is given and the user lacks HasAddResolutionProjectIsUnlim, it also restricts DEPARTMENT_DUE to the departments in the card's REF_ACCESS_CARD_List. So a user with only the unlimited resolution right gets an empty result on a card whose access list has only some other department, such as '0.OK.'. UserCanCreateResProject then probably refuses him too. The comment I'm adding says AuthorsForResolutionProjectLim already treats this case as needing no access list, so the two places disagree.

The fix is to skip the access-list criterion when HasAddResolutionIsUnlim holds and DepartmentsForRight(user, AbsoluteRight.AddResolution) is non-empty. I keep the DUE criterion, so the user's own department limits still apply. The non-empty check matters: an unlimited flag with no departments attached should not open everything. The test should create a card whose access list names only another department, give the user AddResolution, AddResolutionProject and AddResolutionIsUnlim with USERDEP rows on his own department, and assert that authors are found and that UserCanCreateResProject returns true.